Local variable names in the app's page code-behind are inconsistent. Some use PascalCase (`ModalPage`), some have odd casing (`loggedInuser`) and some are misspelled (`succes`). I want them tidied to camelCase, spelled correctly, so the code reads consistently and new code follows one convention. Behavior must not change.

In this file, the two click handlers that open modals each build a `NavigationPage` in a local named `ModalPage`. One wraps a `StrippenkaartPage` for the user's id and the other wraps an `AccessPassScanner`, and both then push it with `Shell.Current.Navigation.PushModalAsync`. The PascalCase local reads like a type or property, which breaks the camelCase convention used for locals. I rename it to `modalPage` in both handlers. The `StrippenkaartPage` and `EventsPage` fixes (`loggedInUser`, `success`) go along with it, so the sweep is consistent.

These are purely local renames, so no call sites outside the methods are affected. Each name is used only between its declaration and the `PushModalAsync` call. The existing comment about `Int32.Parse(userProfile.id)` throwing when the profile isn't loaded still applies, and I leave that behavior alone; it's out of scope here. No new test is needed. A build check will confirm every reference was renamed, and opening both modals by hand will confirm navigation still works.